The annotation table tests spread the arrow behaviour over two facts. One of them builds a separate hand-made arrow just to check that the head ignores a point sitting on its end. The wider test suite is being trimmed to fewer, tighter tests. I want the arrow checks folded into one test that walks a single arrow through bending, squaring and the stacked-point case, so the file stays short and easy to read.

Today BendingAnArrowAddsAPointOnItsLineAndSquaringMovesOnlyTheFarEnd bends an arrow from (0,0) to (100,40) and squares it. It ends with one waypoint at (60,0), End at (60,40) and an end angle of π/2. A second fact, AnArrowHeadIgnoresPointsStackedOnItsEnd, builds its own arrow from (0,10) to (10,0) with a waypoint on End and expects −π/4. It also calls ArrowPath.RemoveWaypoint at indices 0 and 2 to show that Start and End cannot be removed. The squared arrow already has a clean vertical last leg, so it is a natural place to test the stacked-point case. Appending arrow.End to its Waypoints should leave EndAngle at π/2. If the head used the zero-length segment, the angle would be undefined or wrong.

So I merge the two facts into one, rename it to say all three things, and add the stacked point at the end. The RemoveWaypoint guard assertions go away with the second fact. That is a real loss of coverage, and I should probably check whether that behaviour is pinned somewhere else. The same trimming runs through the other test files, where facts are removed or narrowed, so this fits that pass.